The Verilog-to-XML converter's parsing and XML-writing code is cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them. The integer module layer is turned into text and parsed back into a number before every comparison. This noise makes long, deeply nested loops harder to read. It also hides what the real types are, and a reader has to wonder whether some value might not be a string. Please clean this up so the code reads plainly. The generated XML must stay exactly the same for any input.

Throughout the module processing and XML generation, most accesses to a port name, an instance string, an instance type or name, or a module name end in `.ToString()`. Examples are `this.module[cycle_index].iPorts[0].ToString()`, `this.module[j].instances[k].type.ToString()` and `this.module[i].name.ToString()`. The layer check is worse: `Convert.ToInt32(this.module[i].layer.ToString()) > 1` and `b= Convert.ToInt32(this.module[cycle_index].layer.ToString())` format a number as text only to parse it back. None of this changes any value. It just makes readers doubt the types, in loops that are already hard to follow.

As far as I can tell, `iPorts`, `oPorts`, `instance`, `type` and `name` are strings. Several places already assign their `.ToString()` results into `string` locals, such as `output`, `input`, `typeOfInstance` and `element`. The code also calls `iPorts.Add("1")` and compares with `this.module[temp].name.Equals(instance2)`. Before I touch anything I still need to check the declarations of the module and `instancee` classes. I want to confirm the lists are generic string lists rather than untyped ones, and that `layer` is an `int`. If any list were an `ArrayList` or `layer` were a string, dropping the conversions would break the build. That would be loud but still a surprise. No other file needs to change if the types are what I expect.

I could wrap the repeated `this.module[x].instances[y]` chains in locals or helpers instead. That is a bigger refactor, though, and it mixes restructuring with a pure noise cleanup. I'm keeping this to removing the conversions, so each edit stays a no-op that can be checked on its own. The logic stays the same, including the loops, the `RemoveAt(0)` calls, and the `p` and `l` indices reused as port indexes.

The one behavioural subtlety is a null element. Right now a null port or name would throw from `.ToString()`. Afterwards, string concatenation into `temporary_buffer` would treat a null as empty, and `CreateTextNode` or `SetAttribute` would get null instead of failing first. The `.Equals("1")` and `.Equals("0")` checks would still throw on a null element, just as before. I don't expect nulls, since the parser fills these lists from text, but I'll say so in the change notes rather than assume it. For non-null strings, `string.ToString()` returns the same instance, so the `==` and `Equals` comparisons keep their current results. Likewise, `Convert.ToInt32` on an int's decimal text returns the same int, so the `> 1` tests on the layer behave the same.

There is nothing else to change in the surrounding code. Existing comments describe behaviour, such as instance type parsing, skipping empty connections, stripping ranges and adding constant ports. That behaviour stays put, so the comments stay accurate. I'll also leave alone the risky spots the comments point out, like `Substring` when there is no space. They are separate concerns.

For testing, the thing to pin down is identical output. I'll run a few Verilog samples through the converter before and after and compare the XML byte for byte. The samples should cover a leaf module of layer 1, a structural module of layer 2 or more with instances, constant `1` and `0` connections to instance ports, bus ports with `[n:m]` ranges, and an instance with an empty port connection. Matching output across those cases shows that the port lists, instance decoding, `VHDLInstances` and `VHDLConnections` are unchanged.